In an offline battle, hits do nothing. Every battle event goes to the server and is dropped when the battle is not online. Without a server, no unit ever loses HP or dies. Offline play needs hits to land locally. The target should take the hit's damage from its attacker, lose a life and be destroyed when its HP runs out. Online behaviour must stay as it is.

Right now CloudContainer.ApplyDamage only raises Photon's ApplyDamage event when BattleContext.IsOnlineMode is true. Otherwise it falls through and does nothing, like every other method in the class. For the other events that is fine. For damage it means an offline battle never registers a hit, because the server is what normally applies it. Offline battles are now being started locally by loading the battlefield and calling StartGame directly. So ApplyDamage has to do the server's part itself. The online path keeps its event and returns early.

Offline, I look up the target with BattleContext.GetUnit using the HashCode entry, and I skip it if it is missing or already dead. Then I call target.Action.ApplyDamage with the attacker hash and the damage. The attacker hash defaults to 0 and DamageSource defaults to Unknown when those keys are absent. Damage and HashCode are required. If the unit is no longer alive afterwards, I decrement LifeCount and call DestroyUnit(null). I apply the hit directly rather than routing it through some local fake of the event, because the parameters are already the computed hit.

A test should check that an offline hit reduces HP. It should check that a lethal hit decrements LifeCount once and destroys the unit. It should check that hits on dead or unknown units are ignored, and that online mode still only raises the event. I should probably confirm that the server's handling also decrements LifeCount.